In the test-built scene, the main menu's Play, Resume and Tutorial buttons start or resume the game, but the menu panel stays open on screen afterwards. In the real scene, clicking these buttons also hides the menu. Tests that click Play or Resume and then expect gameplay with the menu gone therefore see the wrong state. The built scene's buttons should hide the menu just as the real ones do.

Right now SceneBuilder wires each button straight to an H_Menu method: Play calls MM_Play, Resume calls MM_ResumeOrPause(false), and Tutorial calls MM_PlayTutorial. None of these closes the panel by itself. In the real scene, the inspector probably adds a second onClick entry that deactivates the Menu object. Our builder only registers one action, so that step is missing. The new core tests check `H_Menu.singletone.Menu.activeSelf` is false after Play and after Resume. They click the actual Button through onClick.Invoke, so the wiring has to be right.

I'll make each of these three callbacks a lambda that first calls menu.Menu.SetActive(false) and then calls the original method. Menu is assigned just above, so the closure reads a valid field. I'm not changing MM_Play or the other methods, because hiding the menu is an inspector concern and changing game code could alter the real build. Exit and Credits stay as they are. Tests should pin down that the menu is inactive after Play's difficulty flow. They should also cover the pause menu: it is active with timeScale 0, then inactive with timeScale 1 after Resume.